The file activity editors in the File plugin carry dead and misleading code. Several ActivityChanging and ActivityChanged handlers fetch args.Parameters into a local that is never used. In the split-file editor, the minimum-size check keeps its converted value in a variable named minSize, which reads like the threshold rather than the user's size in bytes. Clean this up so the code reads honestly, without changing any behaviour.

IsMinimumLegit reads txtOtherSplitSize.Text and turns it into bytes by the unit in cmbByteType: no multiplier for Bytes, then ×1000, ×1000000 and ×1000000000 for the larger units. If the conversion throws, the value stays at 0.0. The method then returns false below 4000. The local holding the converted value is called minSize, but the minimum is the literal 4000. The variable is the user's size in bytes, so the comparison reads as though a minimum were compared to a constant. I'll rename it to sizeInBytes. The logic stays exactly the same, including the silent catch, the unused size parameter and the strict less-than. Only the name was misleading.

In SplitFileEditor_ActivityChanging and SplitFileEditor_ActivityChanged, the handler copies args.Parameters into parms and never touches it. Other editors do the same with parms or parameters: ReadFromFile, WrtieToFileEditor, CreateFolderEditor, JoinFileEditor, CSVToDatasetEditor and IfCompareFilesEditor. So I'm removing those locals across the folder. I'll keep the handlers themselves, since they're wired to events and still expand expGeneral. A test should confirm that IsMinimumLegit still returns false for a bytes entry of 3999 and true for 4000, and that 4 KB passes.